The sender encrypts the result of calling ToString on the outgoing data rather than handing the data itself to the encoder. The server should receive exactly the payload the encoder is meant to produce. The oddly indented request-building code around it also needs tidying.

Right now the coroutine salts the network key with the game id. It then calls AesUtils.EncodeAesString(key, sendData.ToString()) and posts the result as the "Data" form field next to "GameId". Relying on ToString is fragile. Depending on what sendData is, it may give a debug or type-name form instead of the serialized content, or it may duplicate a conversion the encoder already does. I will pass sendData straight to EncodeAesString. That probably resolves to an overload that accepts it directly. I still need to check that such an overload exists and that its output matches the old output for the string case.

While in this area, I will drop the temporary request2, whose line has tab indentation that doesn't match the rest. I will build the WwwRun inline from wwwCall.Generate(formData.data, headers). The rest of the coroutine keeps its behaviour: the form fields, the call to RunWww, and the decryption with the salted key. A test should capture the "Data" field for a known sendData and check that decrypting it with the salted key gives back the intended payload.